The activity configuration service for extra activities is hard to read and slow to review. The two default activity types get their `Tipo` as the bare numbers 1 and 2. A local variable carries the misspelling "excessao". Several mapping helpers build an object, store it in a throwaway variable and then return it. The per-type limit check splits a query across short-lived locals with unclear names. I want this file tidied to match the naming cleanup under way in the sibling activity services. The behaviour, stored values and query results must not change.

When no types are configured for a school year, this service builds two defaults: "Extracurricular", with `ApenasPercursos` false, and "Circum-Escolar (ACE)", with `ApenasPercursos` true. Each has `MaxAtividades` 5. Their `Tipo` is set to the literal 1 and 2. Other code compares those integers directly, for example the limit check that filters `config.Tipos` on `x.Tipo == atividade.Tipo`. So the meaning of each number lives only in the reader's head. I want the defaults to say which kind of activity they are.

For that I reference `AtividadeExtraTipo` from `InovarMais.Core.Common` and cast `Extracurricular` and `CircumEscolar` to int. I am keeping the int cast and not changing the type of the `Tipo` column or model property. `Tipo` is persisted and compared as an integer in several places, and changing its type would reach well beyond a readability pass. The one thing I must check before relying on it is that those two enum members really carry the values 1 and 2. If they don't, existing rows and the new defaults would disagree, and the filter would stop matching.

The rest is local cleanup. In the exception lookup for a period, I rename the `excessao` variable to `excecao`. That fixes the Portuguese spelling and changes nothing the caller receives; the model still has `IdPeriodo` and the `IdsAtividades` taken from `AtividadeExtraPeriodoExcecao`. The three mappers, `FromGeralModel`-style code for `AtividadeExtraConfigGeral`, `FromPeriodoModel` and `FromTipoModel`, each assign a new object to a local and return it right after. I return the initializer directly instead. The null guards that return an empty instance stay exactly as they are, as does every property assignment.

In the check for whether a student has reached the limit for a type, the builder is called `qrActA`. Its SQL goes into `sql` and its count into `resp`, and none of them earns its name. I call the builder `join`, which matches the equivalent check in the sibling service that uses the same pattern. I return the comparison of `db.SqlScalar<int>(join.ToSql(), join)` against `limite.MaxAtividades` in one expression. The builder is still passed as the parameter object for its own SQL. The comparison stays greater-or-equal. The join conditions stay untouched: not cancelled, no `DataFim`, same type and school year, and excluding the activity itself.

The other activity services are getting the same kind of renames at the same time, for example `atividadesBD`, `professorService` and `processosENomes`. So this file should read consistently with them, and I have no cross-file signatures to adjust, because only private helpers and locals change. The new `using` is the only thing that touches compilation beyond this file. I need to confirm the project already references the assembly that provides that namespace.

A test should pin down that the default types still come out with `Tipo` equal to 1 for the extracurricular entry and 2 for the ACE entry, with their `MaxAtividades` and `ApenasPercursos` values unchanged. For the limit check, it should cover a student whose count of active enrolments of that type in that year sits one below the configured maximum (false) and exactly at it (true). That guards the greater-or-equal boundary across the inlining. A quick check that the period-exception result still lists the same activity ids would complete it.